In the Flex4025 settings screen, two write actions can crash the app on bad input. If any USART combo box (baud rate, protocol, parity, data bits, stop bits) has nothing selected, writing the serial settings throws instead of failing gracefully. Writing the device manufacture info also crashes when the date, time or serial number text is empty or malformed. In both cases the user should get the same "输入错误!" message the form already uses elsewhere, and nothing should be sent to the device.

In the USART write handler, the code casts comboBoxUsartBaudrate.SelectedValue with (int) and then to UInt16. The same probably happens for the protocol, parity, data bit and stop bit combos. If any SelectedValue is null, the unboxing cast throws a NullReferenceException. The handler already has an earlier guard that shows "输入错误!" and returns. I'll add a second guard next to it that checks all five SelectedValue properties for null before the baud rate block. I prefer one up-front check over wrapping each cast: it keeps each per-field block unchanged and stops before any partial data is built.

The manufacture-info handler splits textBoxDeviceManuDate on '-' and textBoxDeviceManuTime on ':'. It then calls UInt16.Parse on the pieces and on textBoxDeviceSerNo. Several inputs break this. Too few parts throws IndexOutOfRangeException. Non-numeric text throws FormatException. Values above the UInt16 range throw OverflowException. Checking each case by hand with TryParse and length checks would be verbose. So I'll wrap the whole parse block in a try/catch, show "输入错误!" and return. The variables are declared before the try, and the catch always returns, so the compiler's definite-assignment rules still hold afterwards. The unused ex variable will raise a warning, which I accept.

This does not check ranges. A month of 13 or an hour of 25 still parses and is sent. That is out of scope here. Tests should cover: each USART combo left empty gives the message and no write; a date missing a part, such as "2020-1", gives the message; non-numeric or over-range serial numbers give the message; and valid input still reaches the DataUnion packing unchanged.